The Smith chart drawing routines create GDI+ pens, brushes and fonts on every repaint and never release several of them. This leaks GDI handles and memory as the chart is redrawn. Every drawing object a routine creates should be released before that routine returns.

The small static helpers drawRealY, drawImZ and drawImY, and the one before drawRealY, each create a Pen p, draw an ellipse or arc, and return without disposing it. The larger raster routine disposes p at the end but leaves its Font f and brush m alive. Repaints happen often, so these undisposed GDI+ objects pile up until the finalizer runs, and handle counts can grow noticeably. The fix is to call Dispose on each object once its last draw call has finished.

I could wrap each object in a using block, but the methods are short and the code already disposes explicitly at the end. A trailing Dispose matches that style and keeps the change small. In drawImZ and drawImY the dispose has to sit after the if/else so that both arc branches are covered. An exception during drawing still skips disposal, as it does now. The vp raster routines in the other file get the same treatment, including disposing the first brush before m is reassigned. A test can only check handle counts after repeated redraws, which is probably easiest to do by hand.